The lookup forms opened from the UZK import edit screen (land, zorgverzekeraar, bemiddelaar, opleiding) call EnableSelection with an argument named after that method's parameter. Other screens name the same argument differently (value here, doEnable elsewhere), so these calls break whenever the parameter name is aligned or changed. The calls should keep compiling and behave exactly as today: each form still opens modal with selection off.

In this form, four handlers each create a lookup form (FormLand, FormZorgVerz, FormBemiddel, FormOpleid). Each one targets the app shell and current screen, then calls EnableSelection(value: false), centres the form, makes it modal and awaits Show. The loon component screen makes the same call as EnableSelection(doEnable: false). So the parameter name is not the same across the forms. These forms probably share or are moving towards a common EnableSelection, and any rename breaks every call site that uses a named argument. That is the likely reason the build cannot go through.

I could rename the parameter back to value or doEnable to suit one group of callers, but that just moves the breakage to the other group. Passing the bool by position removes the dependency on the name entirely. The value stays false, so behaviour does not change: each form still opens with selection disabled, probably for maintenance rather than picking. One thing to check is whether any of these forms has an EnableSelection overload that takes a different single argument, since the positional call would then resolve differently. Other screens that pass a named argument need the same edit. The test is a clean build, plus opening each of the four forms to confirm it is still modal with selection off.